Several UI test classes each keep their own copies of helpers: the shape midpoint, the current page, a right-click that can multi-select, menu-item clicking and private-field access. The shared test harness's right-click handles only one shape. Tests should be able to right-click a multi-shape selection through the shared harness, so the copies can go.

Today ProgramUnderTest.RightClick takes a single SdoShape. It left-clicks its middle, right-clicks it, collects the names of the available items on _editContextMenuStrip, closes the menu and returns the names. CentralControlTests needs a multi-shape selection, so it carries its own RightClick along with its own Page, Middle, Mouse and MenuItem helpers. ModelTests has its own MenuItem, and ChartDialogTests has its own Field. I'd rather have one harness than several drifting copies.

I'll make the shared RightClick take a ParamArray of shapes. It left-clicks the first shape, adds the rest to Page.Selection the way a Ctrl click does, then right-clicks the first. A call with one shape still works as before. The edge case is an empty call, where shapes(0) fails. I'll accept that, because every caller passes at least one shape. The test classes then switch to _program.Page, _program.Middle, _program.MenuItem and ProgramUnderTest.Field, and those members need to be reachable from them. A test should check that a right-click on a multi-shape selection returns the menu items shown for that selection.